The maintenance test helper casts an event's properties to a concrete Dictionary before reading the service-and-maintenance entry. That cast is redundant noise and would fail for any other dictionary implementation. The helper should read the entry directly, with the same lookup results.

The helper reads `evt.EventProperties`, casts it to `Dictionary<string, object>`, indexes "Maintenance.Property.ServiceAndMaintenanceData", casts the result to `JToken`, deserializes it into a `ServiceAndMaintenanceDataPayload` and searches for the occurrence whose `EventName` matches. `EventProperties` is probably already declared as a string-keyed dictionary of objects, so the cast only restates the type. It also ties the test to one concrete class and would throw an InvalidCastException if events ever carried another implementation. I'm dropping that cast and indexing the property directly. I'm keeping the `JToken` cast, because the value is an `object` and `ToObject` needs a token. That cast is also the failure the comment above it describes. The LineControl test gets the same cleanup for its redundant `as JToken` casts.

Behaviour should not change. The helper still throws if the key is missing or the value is not a `JToken`, so the comment stays accurate. I'll confirm the declared type of `EventProperties` supports string indexing before relying on it. A test should show the helper still finds the matching occurrence for a Dictionary-backed event, and still fails the same way when the key is absent.